Saving a fractal and loading it again does not always bring back the same image settings. Defaults for the Gaussian filter weight, emboss grayscale method and emboss weight do not agree between what a new fractal starts with, what loading assumes when an attribute is absent, and what saving treats as "default, so leave it out". A setting left at its default can come back as something else after a round trip. Every path should use one set of defaults (filter weight Weight5x5, emboss grayscale Luminance, emboss weight Normal). Leftover unused default constants should also go.

Right now three places carry their own idea of the defaults. The public field initializers give FilterWeight the value Uniform, EmbossGrayscale the value LuminanceNtsc1953 and EmbossWeight the value Gaussian. The Load routine passes those same three values as fallbacks to xtr.LoadAttribute. Save, in its partial file, compares against Standard, Ntsc, East and Soften. The private Default_ constants say Normal, Average and TopLeft. None of these agree.

The bug follows from how SaveAttribute and LoadAttribute work together. Save leaves an attribute out when the value equals its default. Load fills in its own default when the attribute is missing. If the two defaults differ, a user who picks Save's default value gets Load's default back. The same thing happens when a file from another source leaves an attribute out: what you get depends on which path you came through. The emboss direction and anti-aliasing method have the same risk on the Save side. Here they are already SouthWest and Average4, so this file only needs the filter weight and the two emboss settings changed.

I am settling on one set: Weight5x5 for the filter weight, Luminance for the emboss grayscale, Normal for the emboss weight, SouthWest for the emboss direction, and Average4 for anti-aliasing. In this file, that means changing the field initializers and the matching LoadAttribute fallbacks together, so a fresh object and a load with no attribute give the same result. The Save comparisons and the Default_ constants in the other partial files get the same values, so all four agree.

The cleaner fix would be to point both the initializers and Load at the Default_ constants, as EmbossColor already does with Default_EmbossColor. I am keeping the enum literals for now. It keeps this edit local and matches how the neighbouring enum fields are written. It also avoids depending on those private constants being reachable from here, which probably holds if this is the same partial class but still needs a look. Switching to the constants later would stop this drift from coming back.

Default_RootDetectionMaxRoots, in its own Default Values region, goes away, together with the nested region around it. The related root-detection epsilon and threshold constants and the magnitude bailout go from the save partial, and TwoPi goes from the other partial. They look unused, but I need to search the project for any remaining reference before building. The bailout one had a comment inviting other code to use it, so it needs extra care. I also need to confirm that the enum members I now name (Weight5x5, Luminance, Normal, Average4) actually exist in ImageGaussianFilter.WeightType, ImageRGB.GrayscaleMethod, ImageEmbossingFilter.WeightType and AntiAliasingFilter.MethodType. Older saved files that stored the old default names explicitly still need those names to parse, or Load will fail on them. That needs checking too.

A test should build a default fractal, save it, and check that none of the affected attributes are written. It should then load the file back and check that every field equals the freshly constructed values. A second case should set each field to a non-default value and confirm a full round trip. A third should load an element with those attributes missing and check that the results equal the field initializers.